In the block that saves the grid column order, the local variable holding the display index of F_SELECT_TIME is named after the pick time, and the pick-time one is named after the select time. The saved order seems right, but the crossed names mislead anyone reading or editing this code. The names should match their columns.

In this block each column's DisplayIndex is read from dataGridView1.Columns and passed to setColumn together with the column name. For the two timing columns, the variable named f_PICK_TIMEorder receives the index of "F_SELECT_TIME", and f_SELECT_TIMEorder receives the index of "F_PICK_TIME". Each setColumn call still pairs an index with the name it was read from, so the stored values are probably correct today. The risk is a later edit: someone trusting the names could pass the wrong index or reorder the lines wrongly.

I will rename the two variables so each is named after the column it reads, and keep the call order the same, select time first and then pick time. I will not touch setColumn or the other columns around it. Because each index still goes to the same name as before, the persisted order should not change. A test can move both columns in the grid, save, reload, and check that each keeps its own position and they are not swapped.